The test methods in the map tests, and in the start, menu, fight and reward/city test classes alongside them, all begin with a "JobNN_" prefix, such as Job05_, Job06_ and so on. That numbering says nothing about what a test checks, and it makes the names in the test runner longer and harder to scan. Each name already describes the behaviour it covers. The tests should carry just those descriptive names, with no job-number prefix, so the test list reads as a plain statement of behaviour. What the tests assert and do must not change.

Every [Fact] in MapTests is named in the form JobNN_Description. Examples are Job05_IconTravelsWithTheAxesAndCountsKilometres, Job06_SubmitDoesNothingWhileTheInGameMenuIsOpen and Job13_FootstepsSoundWhileMovingButNotDeadWonOrInTheMenu. The sibling classes follow the same pattern. StartTests starts at Job01, MenuTests covers Job02 to Job04, FightTests covers Job14 to Job19, and RewardCityTests covers Job20 and Job21. The prefix is a number that means nothing in the runner output. Several tests share one number, such as the three Job06 tests here, so it doesn't even give each test a unique label. The part after the underscore already reads as a sentence about the behaviour, and that part is what I want to keep.

The fix is simply to drop the "JobNN_" prefix from each method name and leave the body alone. I considered putting the numbers into a [Trait] or a DisplayName on the attribute instead. But nothing I know of filters on them, and carrying them along would keep the noise I'm trying to remove. Grouping tests into nested classes per job number is another option, but it would restructure files for no gain. A plain rename is the smallest change that gets the readable names.

Because these are xUnit [Fact] methods found by reflection, nothing in the tests calls them by name. The things that could break are outside references: a CI filter, a script, or a documentation page that uses one of the old names like "Job06_". That still needs a look before I rename. I also need to check for collisions after stripping. Once the prefix goes, two tests in the same class that differed only by their job number would end up with the same name. In MapTests the stripped names are all distinct, and the same holds in the other four classes from what I have, so no method clashes within its class.

The rename has to be applied consistently across all five test classes, not just MapTests, so the suite doesn't end up half-prefixed. Inside MapTests that means every test from the icon and saved-position checks through the Asgard and other-places tests. It also covers the submit-while-menu-open and escape-menu tests, the character sheet, quest log and inventory, the input-device prompts, the gold counter and the footsteps test. Any [Fact] in the file outside those parts should also get a look in case it carries a prefix too.

The bodies stay byte-for-byte the same. The Play.Scene calls, the Play.Run scripts such as "axis Horizontal 1\nwait 1" and "hold Escape\nwait 0.5", the StaticManager setup like mapPos, statpoints, gold and volume, and the assertions are all untouched. So behaviour coverage doesn't change. The test count should match before and after, and each test should pass or fail exactly as it did.

No new test is needed for a rename. The check is that the suite discovers the same number of tests under the new names. I'll also confirm that no name in the runner output still begins with "Job" and that nothing anywhere refers to the old names.